The blacksite soldier's idle-facing code checks for an idle-facing mode called None, which the mode enum probably does not define, so the project does not build. The non-turning stance should be recognised again, so it extends the facing hold once and skips the turn.

Today the facing update works like this. Once per facing target, while `_facingHoldExtended` is false, it pushes `_facingTargetExpiry` out by `BlacksiteStancePolicy.FacingHoldFor` if the mode is `BlacksiteIdleFacingMode.None` or the rate is below `FacingTurnDegreesPerSecond`. After that, it returns early for `None` and otherwise calls `FaceCombatPoint`. The enum probably has no `None` member. The value that means "stay put, don't turn" is most likely `Settle`, so both comparisons should test `Settle`.

I could add a `None` member to the enum instead, but then the policy would need to start producing it. Mapping to the existing member keeps the intended behaviour without touching the policy. I still need to confirm that `Settle` is the mode the stance policy returns when no turn should happen.

A test should pin down three cases:
- In `Settle`, the expiry is extended exactly once and `FaceCombatPoint` is never called.
- In a non-`Settle` mode with a slow rate, the expiry is extended and the soldier still turns.
- At full rate with no `Settle`, the expiry is left alone.